The completion events on this service client are backed by private delegate fields with short, meaningless names such as uf, ug, un or vd. Nothing in those names says which event a field belongs to. Reading or changing a subscription accessor, or the method that raises the event, therefore means checking the mapping by hand. That is error-prone for events with near-identical names, such as the FCSMgetCustGroupInfo variants or the two update events. Each backing field should be named after the event it serves. Subscribing, unsubscribing and raising should behave exactly as they do now.

Each completion event in this class has explicit add and remove accessors. They use += and -= to combine the handler into a private delegate field. The fields run from uf through vd, for example un for FCSMcommupdateCompleted and ul for FCSMCommProcedureUpdateCompleted. The raising side lives in other parts of the class. Methods such as OnFCSMcommupdateOperationCompleted check this.un for null, cast the argument to InvokeCompletedEventArgs and invoke this.un with fresh event args. The only place the link between un and FCSMcommupdateCompleted is written down is inside the accessor.

That is the whole problem. The behaviour is fine, but the names hide the structure. Someone tracing why a handler for FCSMgetCustGroupInfo2Completed fires has to find that ut is its field and then search for ut. Two-letter names are also awkward to search for. The handler types differ from event to event, so the compiler probably rejects a crossed field. Even so, the code gives the reader no help. The same naming runs through other parts of the class, for example tu to ty for the evaluate-scheme events.

My plan is to give every backing field the event's own name plus an "Event" suffix, for example FCSMcommupdateCompletedEvent and GetBrokerListByDeptCompletedEvent. The accessors don't do anything besides combining delegates, so turning them into field-like events would be the obvious alternative. I'm not doing that. It would change the shape of every raise site and drop the explanatory comments on the accessors, and I only want a rename. The suffix matters because a field can't share its name with the event in the same type. The fields are private, so the public surface stays the same.

Nothing about semantics should move. A duplicate += still adds the handler twice, and removing a handler that was never added still does nothing. The field still becomes null after the last handler goes away. The raise methods keep their null check, so a completion with no subscribers is still dropped. The void operation FCSMFutureCommExecCompleted still receives a plain AsyncCompletedEventArgs. Each event keeps its own field, so handler lists stay separate.

The rename has to reach every reference. That covers the field declarations themselves and every On...OperationCompleted method spread across the class's other files. It also covers the t-series fields, which get the same treatment for consistency. A missed reference will fail to compile, which is a useful safety net. Anything that looks fields up by name through reflection or strings would not fail that way, so I still need to search for that. I also need to confirm that no new name clashes with an existing member.

For tests, I want to pin down behaviour and not names. For a representative set of events, a handler subscribed once should run exactly once when the matching operation completes. Subscribing twice should make it run twice, and a removed handler should not run. Completing with no subscribers should not throw. Isolation between lookalikes is the part most worth covering. A handler on FCSMcommupdateCompleted must not fire when FCSMCommProcedureUpdateCompleted completes, and FCSMgetCustGroupInfoCompleted, FCSMgetCustGroupInfo1Completed and FCSMgetCustGroupInfo2Completed must each fire only for their own call. The branch-tree and net-tree events need the same check.